When a race unlocks a new city, the player is never told. The race manager's checks for whether a city was unlocked, and its hook for showing that news, both throw. The player should see one localized popup naming the new city, on the screen the race returned to.

Today HasUnlockCity and CheckShowLastUnlockCityPopup in RaceManager both throw NotImplementedException, so any screen that calls them after a race breaks. The manager already keeps m_lastUnlockCity and m_raceJumpState. So "has an unlocked city" means m_lastUnlockCity is not null. The popup should appear only when the caller's RaceJumpState matches the stored one. That way a screen the race did not jump back to does not steal the message.

The popup must show once. Before showing it, I clear m_lastUnlockCity and reset m_raceJumpState to None. I capture the localized city name first, since clearing the field would lose it. The message goes through ModalManager.AddModal, using the "tips" title and the "city_unlocked" format string with the name filled in. Those keys probably need a check in the localization table. A test should cover three cases: a matching state shows one modal, a second call shows nothing, and a mismatched state leaves the pending city in place.